Surface extraction on a reduced-resolution grid breaks down in two ways. When a scaled dimension falls to 0 or 1 the extraction grid is degenerate. When the mesh is converted back to voxel coordinates, Z positions come out wrong because Z is sampled with its own scale. The meshes should always be buildable and should line up with the volume in depth.

Right now dataW and dataH are the source sizes multiplied by scaleFactor and truncated, and dataD adds one to that. For small volumes or small scale factors, width or height can truncate to 0 or 1. Depth's +1 keeps it from reaching 0, but it is still 1 whenever SizeZ times scaleFactor truncates to 0, and a marching grid needs at least two samples per axis. I'll clamp all three to at least 2 before computing zScale, so zScale also takes the clamped depth. On the way back, each vertex coordinate is divided by scaleFactor. That works for X and Y, but Z was sampled with slice z read from source slice z * zScale, where zScale = SizeZ / dataD. Because of the +1 and the clamp, zScale is not 1/scaleFactor.

The fix is to recompute zScale in the conversion from SizeZ and the depth that was used, and to multiply Z by it rather than divide by scaleFactor. I need to check that the depth reaching this method is the clamped dataD. A test should cover a volume with a dimension of 1 or 2 and confirm the mesh Z range stays within the source depth.